After an enemy finishes a special-ability run, the ability keeps reacting to the unit's danger indicators. A later indicator from another ability of the same unit fires the already-cast ability again. An ability should respond only to the indicator of its own active run.

The task object is reused each run. In the execute path, it subscribes ExecuteSpecialAbility to CombatSystem.OnDangerIndicatorFinished once, guarded by _listenerInitialized, and nothing ever unsubscribes it. OnStop only calls AbilityFinished and base.OnStop. So after the run ends the handler stays attached. When any other ability of the unit shows and finishes a danger indicator, this task's ability fires again. I could instead make ExecuteSpecialAbility check whether the task is still running. But that leaves a stale subscription on the unit and hides the cause. Tying the subscription to the run's lifetime is cleaner.

In OnStop I remove the listener and reset _listenerInitialized to false, so the next run subscribes again. OnStop runs on every stop, including failure and interruption, so cleanup always happens. Removing a listener that was never added should be harmless, but that is worth confirming. I also update the comment. A test should start the task, let it cast and stop, then trigger another danger indicator on the same unit. It should assert that the cast ability does not fire again.